When a field exceeds the maximum allowed for the chosen dependent value, the reset confirmation prompt does not fill in its placeholders correctly. In particular, the field's default value is probably missing. Users should see the field name, the current maximum, the dependent field's name and the default value that the field will be reset to, so they can decide knowingly.

Today, when reset is true, the code calls tier.Messenger.MsgBox with resetMessage but passes the same args array that was built earlier for another purpose. The reset message takes its own set of tokens: field name, maximum, dependent field name and the field's default value. The borrowed array probably does not line up with those tokens and lacks the default, so the prompt reads wrong. I could extend or reorder args, but other code may depend on its current contents. I will pass the four values directly: fieldName, curMaximumValue, dependentFieldName, and Items[itemNum].Fields[fieldId].DefaultValueLong, each as a string. The sibling call that passes braInfoMessageArgs gets the same fix.

There is an edge case. The default is now read before the user answers, so itemNum and recordNr must already be valid, not the -1 defaults, whenever reset is true. I will keep the comment that states this. A test should trigger the reset prompt and assert that the formatted text contains all four values in order, with the default value last.